The update/download code is full of redundant `.ToString()` calls on values that are already strings. Examples are method names from `MethodBase.GetCurrentMethod().Name`, exception messages and sources, and similar values in the registry and helper code. Code analysis flags these, and they make the logging calls noisier to read. They also make one failure path worse: calling `ToString()` on an exception's `Source` inside a catch block can itself throw if `Source` is null. I'd like these redundant conversions cleaned up across the update code. Logged output should stay the same.

Every method in this update entry class writes a header to an `AlvaTorLog`. The header text is the current method's name, sometimes prefixed with "AlvaTorDownload.". This applies to `Go`, `Run`, `PlatformCheck`, `CheckAppProduct`, `CheckOemProduct` and the ALVATOR2022 version check. Each one reads `MethodBase.GetCurrentMethod().Name` and then calls `ToString()` on it. `Name` is already a string, so the call returns the same instance and does nothing except add noise. The catch block in `PlatformCheck` does the same thing with `ex.Message` and `ex.Source`.

The cause is just habit. Someone treated every value passed to the logger as something that needs converting. I'll drop the `ToString()` in each of these spots and pass the string directly. For the method-name headers, the text that reaches `AlvaTorLog.head` is identical either way, including the concatenated "AlvaTorDownload." prefix. The log output cannot change.

The catch block is the one place where the behaviour can differ. `Exception.Message` is effectively never null. `Exception.Source`, however, can be null, for example when an exception is constructed but never thrown through a frame. In that case the current `ex.Source.ToString()` throws a NullReferenceException from inside the handler. That escapes `PlatformCheck` instead of letting it log and return `ret`. Without the call, null is handed to `AlvaTorLog.w` instead. I still need to look at how `w` handles a null message, because that decides whether this path now logs something empty or fails further down. It is not a reason to keep the redundant call, though.

I considered wrapping the header pattern in a helper that builds the "AlvaTorDownload." + name string. I'm leaving that out. This is meant to be a mechanical cleanup, and changing how headers are produced would widen it for no gain. I'm also leaving the surrounding control flow alone. That includes the early return in `Go` when `PlatformCheck` fails, which skips `Run` and leaves the log unclosed, as the comment there says. That issue deserves its own fix, not a side effect of this tidy-up.

The same pattern appears outside this file, and I want it cleaned consistently. The `AlvaTorDownloadParam` constructor and its argument-parsing methods use the same header form. The fallback source path calls `ToString()` on `AppDomain.CurrentDomain.BaseDirectory`. The registry helpers call `writeHeader(...Name.ToString() + "()")`. The installer registry class calls `ToString()` on elements of what are probably string collections and on `regKey.Name` before `Remove(0, 18)`. A string helper class has a doubled `.ToString().ToString()`, stray double semicolons, and a `(double)` cast on an expression that is already double. None of these changes results, as long as those collections really hold strings, and that is worth confirming where the element type isn't obvious.

Testing is mostly about showing nothing moved. The log produced for a normal run should match the current one line for line: the same headers with the same prefixes, and the same registry-check line. A focused test worth adding sends `PlatformCheck` down its catch path with an exception whose `Source` is null. That test should pin down that the method still returns `false` instead of throwing out of the handler, assuming `AlvaTorLog.w` tolerates null.